Several editing tools misbehave on edge cases. Inserting a picture with "keep aspect" only scales correctly when it has to grow to fit the box. When it has to shrink to fit, the result comes out distorted. Entering empty text and then dragging a box throws instead of doing nothing. In crop and copy mode, a plain click with no drag is treated as a zero-size selection. Opening a picture also keeps its file locked. I want shrinking to respect the aspect ratio, empty text and bare clicks to be harmless, and opened files left free.

The insert-with-aspect code has two shrink loops. Each decrements `b` and `c` together until the picture fits the box. In one loop the width `td` is simply set to `b`. In the other the height `nd` is set to `c`. Because both counters drop by the same step, the loops preserve the difference between width and height, not their ratio. A wide 40×10 picture dropped into a narrow, tall box comes out with the wrong proportions. The fix is for each loop to keep its driving dimension and derive the other one from the source bitmap `a`. One loop becomes `td = a.Width * c / a.Height` and the other becomes `nd = a.Height * b / a.Width`. I could rewrite both loops as a single scale computation, but keeping their structure and fixing only the derived side is less risky.

For text, the code measures the string with `TextRenderer.MeasureText` and builds a `Bitmap` of that size. With an empty string a dimension is probably zero, and a zero-sized `Bitmap` throws. Clamping each dimension to at least 1 lets the empty case flow through and draw nothing visible. I prefer that to a separate early return, because the rest of the path stays untouched.

In modes 3 and 8, the mouse-up handler only checks `sx != 0 && sy != 0`. A click where the mouse goes up at the point where it went down passes that check and acts on an empty rectangle. Requiring `sx != e.X && sy != e.Y` as well makes a bare click a no-op, so the user's next real drag still works. This also refuses any drag that ends on the starting x or the starting y, not just a bare click. Drags that are very thin but non-zero behave as before.

Opening a file with `new Bitmap(path)` holds the file for the bitmap's lifetime. Reading the bytes into a `MemoryStream` first releases the file. That matters for the user, and for the tests, which overwrite the same "in.png" several times within one test. It also lets me use a fixed temp folder name that is wiped at the start of each test. That way a leftover folder is cleaned up rather than piling up under random names.

The tests need some support. `SavedPicture` should take an optional width and height so I can save a 40×10 and a 10×40 picture. The aspect test then checks that a pixel just inside the scaled picture keeps its colour and a pixel a few units further out stays white, in both orientations. A new section of the empty-text test saves empty text, drags a box and asserts the canvas is still white. The crop and copy tests get a `ClickAt` before their drag, which pins that a bare click no longer consumes the operation. I'll also route the existing two-call click in the copy test through that helper.

The dialog-answering timer needs attention. Answering a form on the first tick it shows as visible can fire before its modal loop is running, so the answer may be lost. I'll track forms seen once in a separate `shown` set and answer only on the second tick that finds them, with a short comment explaining why.